In ConfirmationDialog, the Apply and Skip buttons return the wrong results. Clicking Apply makes the dialog report No, and clicking Skip makes it report Yes, so callers skip when the user asked to apply and apply when they asked to skip. The buttons should report what they say.

Right now the designer code sets btnApply.DialogResult to No and btnSkip.DialogResult to Yes. WinForms closes the form and returns that value when a button with a DialogResult is clicked, so whatever shows the dialog and branches on Yes or No gets the inverse of the user's choice. The cause is only those two property values. I could leave them and flip the check in the calling code, but that keeps the dialog's meaning confusing and probably breaks any other caller. So I am swapping them: Apply returns Yes, Skip returns No.

Location, size and name stay as they are, so the layout does not change. I still need to check whether the form's AcceptButton or CancelButton points at these buttons, and whether any caller was written to work around the inverted results. A test should show the dialog, click each button, and assert that Apply returns DialogResult.Yes and Skip returns DialogResult.No.